Backing up a farm's tenant list to a file doesn't work today. The backup file gets no tenant data, and it stays locked after the save. Saving should produce a readable XML file with one entry per tenant, holding all its settings. The file should also be released right away so it can be opened or restored afterwards.

Right now the save routine creates an XmlTextWriter on the path with UTF-8 encoding. It then loops over LocalServices but the loop body is empty, so nothing is written. The writer is also never disposed or closed, so the file handle stays open. Anyone opening the file without sharing fails, and whatever was buffered may never reach the file. So there are two problems: no content, and a leaked handle.

I'll wrap the writer in a using block so it is flushed and closed even if something throws. I'll also turn on indented formatting to keep the file readable. Each tenant becomes one element under a root, carrying ServiceName, TenantName, DisplayName, ImagePath, Port and DBName as attributes. I'm using attributes rather than child elements because each field is a single short string. Values such as ImagePath contain spaces and '=' signs, and the writer escapes attribute values itself. An empty LocalServices should still give a valid document with just the root element. The save method is private, so a test probably has to reach it by reflection. The test should save two tenants and then open the file with FileShare.None to prove the handle is released. It should also check that the attributes come back in order with the exact values.